In the report helper class, the field that holds the queue of sub-reports is named `array`. That name says nothing about what it holds, and it reads like a type rather than a role. The field should get a descriptive name so the sub-report code is easier to follow. Behaviour must stay exactly the same. Related cleanups are renaming other vague names in the BLL code.

Right now the class keeps `IList<subRpt> array`. Each main report gets a fresh `List<subRpt>` when it starts. `SubReport` appends one entry per named sub-report control and wires up the FetchRecord and BeforePostRecord handlers. The fetch handler then takes entries in order using `subRptIndex`. Inside those methods, `array[subRptIndex]` and `array.Add` hide the fact that this is the ordered queue of sub-reports. I'll rename the field to `subRptList`, which matches the existing `subRpt`, `_subRpt` and `subRptIndex` names. I'll also update its three uses: the reset at the start of the main report, the `Add` in `SubReport`, and the indexed read in the fetch handler. Renaming the element type or changing the field's type would widen the scope, so I'm leaving both alone.

This is a pure rename. The index still never resets in the fetch handler, and an extra fetch still throws ArgumentOutOfRangeException. That stays as it is because it is outside this cleanup. The field looks private, but I should search the project for any other `array` references to it before renaming. A test only needs to confirm that the project builds and that a report with sub-reports still fills each one in queue order.